The crafting ingredient entry gets its tracker count from a global settings class that is being folded under a new name. Until this file follows, the mod will not build. The "have enough" readout and the "Can craft" line must still show the same counts as before.

In two places in this ingredient entry, the code reads the player's item count with PlayerInventory.GetItemCount. It then checks whether the count is at least Ingredient.count times Owner.Count. When it is, it asks RendaLixGlobalSettings.GetTrackerCount for the display string, passing the entry, the count, the per-unit amount and Owner.Count. The first branch assigns that string straight to value. The second places it into the localized xuiReachfor format after a newline. The shared tracker settings are moving to YourEndGlobalSettings. Once the old class is gone, these two calls stop compiling.

I'm only pointing both calls at the new class with the same arguments. The comparison, the else branches and the formatting stay as they are, so behaviour should not change. I should still check that the new class keeps the same GetTrackerCount signature and return type. I should also search the project for any other references to the old name. A test should open a crafting window where the player holds enough iron and wood, then confirm that the ingredient tracker text and the "Can craft" line still render.